Several local variables in the GameRoot objective and hint code have names that don't match what they hold. The result of a rescue-target lookup is called `traitor`. The main and second escape seals are called `branchA` and `branchB`. A mechanism objective is bound to `mission`. Anyone reading the escape-objective logic is misled about what each value is and which seal comes first. The names should describe the actual values. Objective text, ordering and in-game behaviour must stay exactly the same.

The rescue branch in the objective code binds whatever `MissionRules.RescueTarget(state, actor)` returns to a variable called `traitor`. The value is just the teammate to free, and the text shown is "Free {0}" with that actor's display name, so nothing about it is a traitor. In `EscapeObjective`, `escape.Seals[0]` and `escape.Seals[1]` are held in `branchA` and `branchB`. The comments and the strings passed to `SealObjective` call them the main seal and the second seal, so "branch" wrongly suggests two alternative paths. The result of `MechanismObjective` is bound to `mission`, which is easy to confuse with `escape.RequiresMission` on the very next line.

I'm renaming these to `rescueTarget`, `mainSeal`, `secondSeal` and `mechanism`, which match the comments and the player-facing strings. I'm only renaming locals: no method signatures, calls or string literals change. The order of checks must stay the same. First the seal currently being broken, then the main seal if unbroken, then the mechanism objective, then the exit for a mission-gated escape, then the second seal with the backup-fuse alternative. The existing `second` local holding the second seal's objective keeps its name. It could be confused with `secondSeal`, but it is scoped inside that branch.

The same kind of naming cleanup belongs in the sibling GameRoot partial files, where locals and parameters describe their values poorly. Examples are `title` for the observatory case results, and `state` shadowing the game state for a condition suffix. Those get the same treatment. Since this is a pure rename, existing tests on objective titles and details should pass unchanged. Any test should confirm that the same title/detail pairs come out for each seal state.